In EffectConfig's static lookup helpers, Lis and Tem, the local string that builds the dictionary key is named `text`, which says nothing about its role. Readers have to trace the loop to see that one is a colon-terminated prefix and the other an exact colon-joined key. The names should state that purpose, with no change in behaviour, matching the sibling config classes.

Lis joins each key with a trailing colon into one string. It then keeps every entry in msData whose key, plus a colon, starts with that string. The trailing colon stops "1" from matching "10". Tem joins keys[0] and the rest with colons and does an exact TryGetValue. Both locals are called `text`, which hides that one is a prefix and the other a complete key. I'll rename them to keyPrefix and fullKey. I'm not pulling the joining into a shared helper, because each config class keeps its own copy of this pattern, and a rename keeps the edit small and reviewable.

This is a pure rename. The string building, the StartsWith test and the TryGetValue call stay the same, and so does the existing quirk that Tem indexes keys[0] without checking length. DressConfig and FenrefenStringsTemplate use the same pattern and get the same renames so the classes stay consistent. A test should confirm that Lis with "1" returns keys "1" and "1:x" but not "10", and that Tem with ("1","x") finds "1:x", both exactly as before.